Any note that contains a comma gets broken apart when settings are saved and loaded again. Notes are stored as one comma-joined value, so a single note comes back as several notes, and every note after it moves to the wrong position. Saved notes should be read back exactly as the user wrote them, commas and all.

Right now the save routine joins Notes with bare commas into the "Notes" key, and the loader splits that value on ','. Because a note's own commas are not distinguished from separators, a note like "a,b" loads as two entries. That grows Notes and shifts the ones after it. NoteTypes loads on its own, so this also breaks the pairing between notes and their types. I'll escape each note on write and unescape each piece after the split. Percent encoding is the simplest: '%' becomes %25 first, then ',' becomes %2C. I'll leave the split on ',' and the list format unchanged. Quoting or switching the separator would need a real parser or a format change.

Order matters. On write, '%' must be escaped before ','. On read, %2C must be restored before %25. Otherwise a literal "%2C" typed by the user would come back as a comma. Old files with no escapes still load the same way, unless a note already contains "%25" or "%2C" as text. An empty value still gives a single empty note. A round-trip test should cover commas, a bare '%', a literal "%2C", and an empty list.